For the corner base plate, the anchor-bolt check only checks geometry. Anchors are never checked in tension against the applied axial force, shear and moment. A load case with an uplift far beyond the anchors' tensile resistance still comes back OK. The check should verify the anchors under each load case's torsor. It should report each anchor's demand against Ft,Rd, and flag a verification failure when they can't carry it. That way an under-designed corner base plate gets caught.

Right now checkBoltsTension builds a BoltStrengthCheck with the base plate thickness and plate Fu as single-element arrays. It sets the thread condition, bolt standard and grade, and then returns kJointStatusOK without calling any verification. The per-load-case m_dfN, m_dfV and m_dfM at nTorsorsIndex are never used, so no uplift can fail the joint. I'll call BoltShearAndTensionVerification with those three values. If it doesn't return eVerificationIsMet, the method returns OK together with VERIFICATION_FAIL, which is the same combination the edge-distance failure uses.

The verification treats the anchors as a single row, with NoOfRows set to 1 and NoOfColumns set to NumberOfAllBolts, so the force is shared across every anchor on both legs. It probably expects one thickness/Fu pair per connected ply, so I'm passing the plate thickness twice, with plate Fu and then m_BeamMaterial.Fu. That still needs a look against how the check indexes those arrays.

The pattern built above it currently passes BoltDiameter plus the hole's SafetyTolerance as the diameter. That would inflate the bolt area the check relies on, so it should be just BoltDiameter. I also need to store the sorted intermediate row distances in IntermedDistRows so the pattern's geometry is complete.

The example joint's expected status now becomes a failure. The test should pin 3.75 kN ≤ 90.43 kN for the first load case and 100 kN ≤ 90.43 kN for the second. The narrow-legs test should swap in a single light load so it still isolates the edge-distance failure.